The Player setup and trigger-handling code carries a lot of noise that makes it harder to read. Every callback handed to the movement agent, the enemy trigger area, the animation trigger and the health component is wrapped in an explicit delegate construction. Results of the generic GetComponent<Enemy> call are cast to Enemy even though the call already returns that type. The trigger handler also keeps a throwaway local just to compare against true. I want this cleaned up so the wiring reads plainly, with no change in behaviour for movement, enemy detection, attack animation events or health.

The Player's start-up method passes four callbacks. OnMovEvent goes to movAgent.Init, OnTriggerEvent with the "Enemy" tag goes to triggerArea.Init, OnAnimationEvent goes to animTrigger.Init, and OnCharHealthEvent with totalHp, totalMp and manaRegenRate goes to charHealth.Init. Each one is wrapped in a new SomeType.TriggerEventDelegate(...) or CharEventDelegate(...). C# converts method groups to delegates implicitly, so passing the method name compiles to the same thing. The explicit form only repeats each component's delegate type name at every call site. I will pass the method groups directly. The one thing to watch is overloaded Init signatures, where the conversion could become ambiguous. If the compiler accepts the bare method group, the target delegate type is the same.

GetComponent<Enemy>() is generic and already returns Enemy, so the (Enemy) casts in the target-collection loop and in OnTriggerEvent do nothing. Dropping them keeps the null check behaving as before, which matters because col.GetComponent may find no Enemy. In OnTriggerEvent the local `enter` is fixed at true and is only used to compare against eventCode. I'll remove it and compare with true inline. The branches keep the same result: false calls OnEnemyLeave and true calls OnEnemyEnter. A plain else would be tidier, but I'll keep the explicit else-if so the enter/leave meaning stays visible next to the comment about the flag.

Other files in the project get similar tidying, and I'll need to confirm the delegate types there still line up with the handler signatures. No behaviour should change. A regression check should confirm that entering and leaving the trigger sphere still adds and removes enemies from the target list. It should also confirm that movement start and finish events and attack animation events still reach the Player, and that health events still fire after Init.